The using blocks at the top of the source files in the DorraTix projects have picked up namespace imports that nothing in the file uses. The noise hides which dependencies each file really has and adds compiler/IDE warnings. The stale imports should go, with no change in behaviour.

The AccountTask file in DorraTix.Serialization opens with a long using block. I think several of those imports no longer resolve to anything the file references: DorraTix.Attributes, DorraTix.Resource, DorraTix.Exceptions, the ElectronicDocumentLibrary.Globalizer namespace, System.Resources.NetStandard and DorraTix.Resource.Properties. The class still needs the imports behind LicenseProvider, ListAttrDescriptor and DescriptorComparatorResolver, so System.ComponentModel, DorraTix.Descriptors and DorraTix.Resolver stay. I'm keeping the rest of the block as well, because I can't yet say for certain that it's unused. This is cleanup only. No type, member or attribute changes.

The same pattern shows up in Readers, Resolver, Rules, Shared and other files, so I'm doing them together. The risk is extension methods or attributes that resolve only through one of the imports I remove. For that reason the check is a full build of every affected project with no new errors. I have no behavioural tests to update. Some projects may then no longer need a package reference such as the NetStandard resources package. That still needs a look, but I'm not changing it here.